The unit-number normalisation always zero-pads the numeric part to four characters, no matter what width the caller configures. It should pad to the configured number of characters so that unit numbers come out at the expected length when a different width is used.

In the switch over MatchType, the TwoLettersNumbersDashNumbersOneLetter and TwoLettersNumbersDashNumbers cases take the substring of UnitNum before the first "-". The AllNumbers case takes the whole string. All three pad it on the left with '0' to a hard-coded width of 4. NumberOfChars exists for this width, but the padding ignores it. Any width other than four gives the wrong result. Anything else falls to the default case and returns null.

I'll pass NumberOfChars to PadLeft in all three cases instead of the literal. PadLeft never truncates, so input longer than NumberOfChars still passes through unchanged. If NumberOfChars can be negative, PadLeft throws, so I should check how it is set and validated. The case where "-" is missing (IndexOf returns -1) is left as it is. Tests should cover widths other than four, a value already at the target length, and input longer than the width.